Choosing "Invoice" in the print list does not keep the flag it should get, because the later check for "ExportInvoice" falls into its else branch and sets the flag again. Saving a PDF to send over WhatsApp also misbehaves in the invoice and revised challan screens. Typing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling the save dialog still hands an empty path to the viewer. The flag should match the selected print type. The saved file should get exactly one ".pdf" extension. Cancelling should stop the send.

The flag logic has two separate conditionals. The first one ends with a branch that sets Report.InvoiceFlag to "0". From the comment there, it is probably the "Invoice" case. A second, independent if/else then tests cmbPrintList.Text == "ExportInvoice". Any text other than "ExportInvoice", "Invoice" included, reaches that else branch and has its flag set there, overwriting whatever the first check chose. The smallest fix is to make the second test an else if, so the whole thing becomes one chain. "Invoice" then stops at its own branch, "ExportInvoice" gets its value, and only the remaining texts reach the final else. I'll update the comment to say the if/else now continues the check above. I don't need to reorder or merge the branches. Chaining is enough, and it leaves each branch body as it is.

The PDF issue shows up in four places: three blocks that fill in Invoice_Invoice.FileName and one that fills in Revised_Challan.FileName. Each block always builds path as ss1.FileName + ".pdf". So a user who types "bill.pdf" ends up with "bill.pdf.pdf". When ShowDialog returns anything other than OK, path keeps whatever it was set to earlier, per the old comment an empty string, and the code still sets FileName and blnwhatapp = true and carries on. I'll append ".pdf" only when the name doesn't already end with it, using an ordinal ignore-case comparison so "BILL.PDF" isn't doubled. When the dialog is not OK, I'll return before FileName or blnwhatapp are touched.

For edge cases, the extension check should not care about letter case. A name with some other extension, like "bill.txt", still gets ".pdf" appended, which is fine. The early return skips everything after the dialog in that handler. I still need to check that nothing else in those handlers has to run on cancel. StringComparison must be in scope for this file, probably through a using for System, and that needs a look. I'll apply the same expression to all four blocks so they stay consistent.

Tests should cover the following. Choosing "Invoice" leaves InvoiceFlag at "0". Choosing "ExportInvoice" gives "ExportInvoice". Any other text still reaches the final else. Saving as "bill" or "bill.pdf" produces "bill.pdf", and "bill.PDF" is left unchanged. Cancelling the dialog leaves FileName and blnwhatapp untouched and opens no viewer, in both the invoice and revised challan paths.